The comment above the isSignTT78 assignment lists the flags that assignment depends on, but two of those names, isTBaoToKhai and isBkeChungTuTNCN, are out of date. The comment should name the flags the expression reads today, so that anyone reordering this initialization is not misled.

The ordering comment says isSignTT78 must be set after DataId and a set of flags it reads. It names isTBaoToKhai and isBkeChungTuTNCN. The expression itself reads SignatureEiv.IsNoticeForDeclaration, so the first name is stale. The second flag is probably now called IsPersonalIncomeDocumentList, and I still need to confirm that against the rest of the expression and the SignatureEiv members. A maintainer searching for the old names would find nothing, or the wrong members, and could move the assignment ahead of flags it really depends on.

The fix is to change only the comment so it names IsNoticeForDeclaration and IsPersonalIncomeDocumentList, and to keep isBienLai, isChungTuTNCN and isMTTSingle as they are. No code changes, so behaviour stays the same and there is nothing for a test to pin down. Before settling, I should check whether other comments in the project still use the old flag names.